The two-player camera points straight ahead instead of turning toward the midpoint between the players, and the fallback view never gets the pitch it is given. When tracking, the camera should swing sideways to face both players while keeping a fixed downward tilt. The fallback view should keep its own angle.

In the tracking branch, the camera lerps toward its target position and calls LookAt on the players' midpoint. After both branches, though, the code unconditionally sets rotation to Quaternion.Euler(60, transform.rotation.y, transform.rotation.z). Those y and z values are quaternion components, not degrees, so the yaw that LookAt produced collapses to almost zero and only the 60 degree pitch survives. Because that line runs after both branches, it also overwrites the Euler(61.83, 0, 0) that the fallback branch sets, so that view ends up at 60 as well.

I will move the pitch clamp into the tracking branch, right after LookAt, and build it from rotation.eulerAngles.y and eulerAngles.z, so it keeps the real heading and only forces pitch to 60. The fallback branch's rotation and its field of view of 60 then stand untouched. The tests should check two things. After tracking, the camera's horizontal forward direction should match the direction from the camera to the midpoint. After the players spread apart and the fallback applies, the x euler angle should be 61.83.